In versus play, when a round ends and the next round draws the same challenge again, clients never see that the round ended with no challenge. The new round is not played afresh. Every client should see each round end cleanly, including when the next challenge repeats.

Today the server blackboard marks itself dirty when a round's challenge is cleared. It sends the update only from LateUpdate, and only when m_isDirty is set and the server is hosting. If the next challenge is set later in the same frame, the clear and the new challenge go out as one update. When the new challenge is the same one, clients see no change at all, so the round never looks finished. I'll move the send into a SendUpdate helper. LateUpdate will call it, and the method that clears the challenge will also call it right away. That way the no-challenge state goes out as its own message. I keep the dirty and hosting guard, so an idle server sends nothing extra.

Sending separately is not enough on its own. The client may read both updates in the same frame. So NetClient has to stop reading messages for the frame once an update takes the challenge away. That applies to both the local queue and TCP.

A test should run two distance rounds in a row. Each one should show the intro and the result, the host's challengePoints should be 1 after each, and there should be no errors.